The lobby extras test builds its own LobbyDebugAPI object by hand instead of relying on the lobby scene. The share test also stops after checking Facebook, so WhatsApp sharing goes unchecked. The lobby scene should provide the debug API itself, and the test should confirm that sharing to WhatsApp writes the share image to persistent storage.

At the moment the currency test makes a "Debug" GameObject and adds a LobbyDebugAPI to it before pressing F1. That means the debug key is tested against an object the scene would never contain on its own. The scene description in Scenes is getting a "LobbyDebugAPI" entry, so the scene will supply that component. If the test also made its own copy, there would probably be two instances answering F1, and currency could be granted twice. So the hand-made object has to go, and the test should rely on the scene's copy.

In the share test, ShareFacebook is already checked through the Mixpanel log line. I also want to call ShareWhatsapp and assert that ShareImage.png exists under Application.persistentDataPath. The scene now hands SocialSharePromotion a 'UI/ShareImage' resource for shareImage, so that file write should work. My assertion calls ShareWhatsapp and then immediately checks File.Exists with no Frames in between. That only passes if the file is written synchronously. I still need to confirm that in SocialSharePromotion.